The tutorial ends after the attack lesson. The dodge lesson and the skill lesson are already built but never reach the player, so newcomers never learn to evade or to cast their class skill. Both lessons should play in order after attacking, and the tutorial should only finish once they are done. The end-to-end tutorial test should cover both lessons.

Right now the tutorial scene sets the controller's EventList to five steps: change, zoom, move, dialog and attack. The avoid and skill pages are probably already created next to the others, since skill is already assigned to kill.SkillPage. They just are not in the list, so the controller reaches the finished state straight after the attack lesson. The fix is to add Step(avoid) and Step(skill) to the end of the list. I am adding to the existing sequence rather than starting a separate flow, so that progress and the finish state still come from the same controller.

The end-to-end test has to walk through both new lessons before it checks for Finished. It should confirm that Progress reads 5 and then 6. It should click BtnHide on the HUD's ActionUI and wait for the avoid page to close. For the skill page, the test runs a few frames first because the icon may not be active straight away, asserts the icon is active, clicks it, and waits for the page to close. After that, the existing checks on the finish state, the inactive controller and role.TutorialState should still pass.